In the BMP steganography decoding loop, the variable that holds each pixel read from the image is named `val`. That name says nothing about what it holds, so the bit-rebuilding code is harder to follow. The variable should get a clearer name, and decoding behaviour must stay exactly the same.

The decode loop walks eight pixels for each character. It reads each one with `this.bmpImg.GetPixel(x, y)` into a local `Color` called `val`, takes the lowest bit of `ToArgb()`, and adds `2^j` times that bit to `ascCode`. It then advances `x` and wraps at `this.bmpImg.Width`. The comment above already speaks of "the j-th pixel of the group", but the code calls that pixel `val`. A reader has to work out that `val` is a pixel and not an already-extracted value. I want to rename it to `pixel` so the name matches the comment and what the variable is.

The variable is local to the inner `for` loop, so only its declaration and the one use in the `ascCode` line need to change. No other code can refer to it. I am deliberately leaving the arithmetic alone, including `Convert.ToInt32(Math.Pow(2, j))` and the `& 1` mask, so the change is a pure rename. Behaviour does not change. An existing encode-then-decode round-trip test, if one exists, should still recover the same text.